Improving a relationship for one gold coin adds 15 points with no upper limit, so a relationship at 90 ends up at 105. Relationship values should never go past 100, so the bar and the "already at max" state stay correct.

Right now the confirm handler in RelationshipSceneController spends one gold coin through spendGoldCoins. When that succeeds, it adds 15 to PlayerRelationships[relationshipImproveId].RelationshipValue, then calls savePlayerRelationships and savePlayer. Nothing limits the sum. The comment even says that 90 becomes 105. That pushes the value past the 100 the rest of the game treats as full, and the bar fill would probably go past full.

I could clamp with a min against 100 here. I would rather put the cap in the RelationshipValue setter, so that every writer is covered and not just this button. This handler then stays a plain += 15, and I only change its comment to say the setter caps at 100. The other writers of the value still need a look to check that none of them relies on going past 100.

A test should start the team relationship at 90, confirm an improvement, and check that the stored value is 100. Tapping the team relationship again should then show the max-level message with the confirm button disabled.